The constructor of this unit info panel, in the Tower_Defense.User_Interface namespace, is hard to read because of its local variable names. The font used for the name label is called `name`, which suggests the unit's name rather than a SpriteFont. The layout positions are called `pos`, `pos2` and `pos3`, which say nothing about what each one positions. Anyone adjusting this layout has to trace every use to learn which label or panel a variable places. The names should describe what each value is, so the layout code reads clearly. Rendering and behaviour must not change at all.

The constructor fetches the "KootneyBold22" font from the FontManager and stores it in a local called `name`. It then passes `name` as the first argument to `new Label(...)` alongside `unit.Name`. That pairing is the most misleading spot: a reader sees `name` and `unit.Name` next to each other and assumes both are strings. The same font also goes to the cost name label and the cost value label. Renaming it `font` fixes all three call sites and makes the Label arguments read as font, text, position.

The positions have the same problem. `pos` is the point just below `unitBorder`, horizontally centred, where the "Cost (Gold)" label sits. `pos2` is that point moved down by `costNameLabel.Size.Y + padding`, and it places the cost value label. `pos3` is to the right of the border, offset by `infoPanelOffset`. It is a running cursor. It places the damage panel, anchors `lockedButton`, and then grows in Y by each panel's `SelectedImage.Size.Y` to place the attack speed panel, the attack radius panel and `damageTypesDisplay`. The numbered names hide the fact that the first two are tied to the cost labels and the third walks down a column.

I plan to rename them `costNamePosition`, `costValuePosition` and `statPanelPosition`. `statPanelPosition` stays one mutable Vector3 that is moved with `+=` on Y. I considered a separate variable per panel. That would restructure the layout logic rather than just rename it, and it adds room for mistakes such as using a stale offset. Keeping one cursor matches how the column is built, and it keeps this a pure rename. One oddity: `lockedButton` is placed relative to the cursor before the first `+=`, so it takes the damage panel's position. The new name still fits there. Its offset of `(4, unitBorder.Size.Y/2, 0)` has to stay exactly as it is.

I also need to check for collisions. `font` must not clash with a field or parameter of the same name that the constructor relies on elsewhere. If a field called `font` exists, the local would shadow it, which compiles but could confuse readers, so I should check the class members. `lockedButton.SetText` gets its own "KootneyBold18" font straight from the FontManager rather than through the local, so the rename does not touch it. No other file changes. Because these are locals, nothing outside the constructor can depend on their names.

I must not change any of the arithmetic or its order. That includes the `+4` on the border width and the `padding` terms. It also includes where the Y increments happen relative to each StatInfoPanel being built, because each increment reads the previous panel's `SelectedImage.Size.Y`. The Meteor special case that sets `level` to 12 is unrelated and stays as it is.

There is no behaviour to test beyond the fact that it still builds and looks the same. If there is a way to create this panel in a test, the useful check is that the positions of `nameLabel`, `costNameLabel`, `costValueLabel`, the three StatInfoPanels, `lockedButton` and `damageTypesDisplay` are identical before and after the rename. Otherwise, compiling and visually comparing the unit info screen for a locked unit and an unlocked one is enough.